Serializing an ordinary .NET object to Lua breaks on several common member types. Enums and decimals are not written as plain values. A DateTime in local time gets a timestamp that is off by the machine's UTC offset. Structs, arrays or dictionaries holding nulls, List<T> members, and classes with an indexer also need to come out right. I want all of these to produce Lua that reads back to the same values, so the serializer works with everyday model classes and not only with hand-picked ones.

The scalar check only accepts primitives, string and DateTime. An enum or a decimal therefore falls through to the complex-object path and is probably written as a table of its members, not as a value. PosixDateTimeConverter subtracts an Epoch that has no DateTimeKind from whatever it is given, so a local time is treated as if it were UTC and shifts by the offset. I will make the epoch UTC and convert Local values with ToUniversalTime first. I am choosing this over making callers normalise their dates, because the timestamp is defined from the UTC epoch. The scalar check also gains type.IsEnum and decimal.

The rest is about how the serializer walks objects, and I still need to confirm these points in that code. An indexer shows up as a property named Item with index parameters, and calling its getter with no index probably throws. Those properties have to be skipped. Null elements in arrays and null dictionary values must not crash. A struct needs to be walked like a class. A List<T> should be written as a sequence, the same as an array.

The test should pin down the round trip for each case. Shade.Dark and 1.5m come back through Deserialize. Spot.X reads back as 2.0. A local DateTime for one minute past the UTC epoch reads as 60.0 whatever the machine's zone is. Names of "a" and null deserializes to just "a", since nil ends the sequence. Notes with a null value is still defined. List 3, 4 reads back as an int array. Serializing Mixed at all also shows that the indexer is skipped.